Choosing a print-person option in the panel's settings menu sometimes saves the wrong value, because the handler also runs when an option is unchecked. Users without access to the settings menu also get settings written. Only a real selection by a permitted user should be saved.

Today rbPrintPerson_CheckedChanged runs for every item-click/checked-change on the three radio-style bar items, rbPrintPerson_1_3, rbPrintPerson_38_4 and rbPrintPerson_6_8. Switching from one option to another probably fires the handler for both the item being unchecked and the one being checked. The handler maps e.Item to a value and calls UserSettingDB.SaveOrUpdate under PrintLabelSettingKey, so whichever event comes last decides what is stored. I'll return early when the clicked item is one of the three and is not Checked. That keeps only the selection event and avoids tracking the previous state.

The save should also happen only when barSubItem_Settings is not set to BarItemVisibility.Never. When the settings menu is hidden, this handler can probably still fire, for example during initial state loading, and should not write a user setting. I'll guard just the SaveOrUpdate call and leave the value mapping as it is. A test should check that switching options stores only the newly checked value, and that nothing is saved while the settings submenu is hidden.